The PEF administrator services no longer build against the current set of enums in Types.PEF.Enums. Every place that marks or checks a failed send still refers to the error member of SituacaoEnvio under a casing the enum no longer offers. This affects the authentication guards, the non-success branches and the exception handlers. Until these references resolve, none of the administrator integrations can be compiled or deployed. The services should build again, with failures still reported exactly as they are today: same error state, same situation code and same message.

In this file there are two flows with the same shape. Each one calls AutenticarCliente and returns that result straight away if its SituacaoEnvio is the error value. Otherwise it calls the administrator. On a non-success answer it sets the error state and appends the message descriptions. In the catch it sets the error state, sets CodigoSituacaoDrateVio to 1 and copies ex.Message into MensagemCompleta. All of these places spell the member Types.PEF.Enums.SituacaoEnvio.Erro. The SituacaoEnvio enum, which these services share, probably exposes the error member as ERRO, so every one of these references fails to resolve.

I could add an Erro alias to the enum. That would leave two names for one state and hide the mismatch. The sibling administrator services have the same problem with the same spelling, so the consistent fix is to reference ERRO everywhere. Only the identifier changes. The comparisons, the early return of retAuth, the code 1 and the message handling stay as they are. So the observable outcome of a failed authentication, a rejected call or an exception does not change.

Other files need similar work, and I should check the whole project rather than just this file. The other administrators compare against SituacaoEnvio.Erro with a using in place, and they need the same rename. One of them refers to SituacaoPEF under Types.Enums instead of Types.PEF.Enums. Another passes a named isSufixoNumerico argument to the RetornoWSDrateVio constructor, which I should pass positionally. It also looks up Estado without qualification and can collide with another Estado, so it needs the SemPararEmpresas2 type spelled out. Several enums the services use probably have no definition in Types.PEF.Enums yet and need adding there. One service file also wants an Enums alias for that namespace.

A test should check three things for both flows here. An authentication result in the ERRO state is returned unchanged. A non-success administrator answer yields ERRO. A thrown exception yields ERRO with CodigoSituacaoDrateVio equal to 1 and the exception message in MensagemCompleta. A build of the services project is the first gate.